When I change the page size while on a later page (for example, switching to 30 per page while on page 2 of a search), the list loads a page past the end instead of showing page 1. It should show the one page that exists, so no results go missing.

Right now Bind raises EventPaging first. Only after that does it clamp CurrentPage to PageCount. PageCount is recomputed only in the TotalCount setter, so a PageSize change is not reflected until TotalCount is set again. So when the page size grows while on page 2, the handler runs with CurrentPage still 2 and a stale PageCount, and it loads a page that no longer exists. The clamp afterward uses whatever PageCount the handler happened to leave.

I want Bind to call CalculatePageCount itself, then clamp, then raise EventPaging. That way the handler always sees a valid page. When PageCount is 0 the clamp asks for page 0, and the setter turns that into 1. I also update the comment on the TotalCount setter to say the count is now recomputed in Bind too.

A test should switch pageSizeCom to 30 on page 2 and check these things: 24 tiles are shown, CurrentPage is 1, and the earlier tile panels are disposed. Disposing the old tiles probably needs a look in the form's loading code.